This controller imports a long list of namespaces it no longer uses, such as the eDM, Requisition, mProveWF, Budget, Lists, mProveUtils and rounding-diffs table-adapter namespaces and several resource-string namespaces. The imports clutter the file, tie it to modules it doesn't need, and make renaming or dropping those modules harder. Only the namespaces the controller actually uses should remain.

The controller still relies on Linq, SqlClient, the DAL and unit-of-work models, the repository interfaces, the logger resources, ImageViewing and mproveAnalytics, plus the System.Web namespaces. The other imports look like leftovers from code that has moved or gone. I'll trim them here and in the sibling controllers in the same pass, so the cleanup is consistent and any dependency on a retired namespace shows up at once rather than piecemeal.

The compiler is the main check. If any type still resolves through a dropped namespace, the build fails and that import goes back. The subtler risk is extension methods; simple names are not one. Dropping a namespace could quietly rebind a call to a same-named extension method elsewhere. It could not change which type a short name like Invoice binds to, since a using directive imports a namespace's types, not the namespace's own name. So beyond a clean build I want the existing controller tests, or a quick run of its actions, to show unchanged JSON and views.